Several schema lookups against the Oracle connection return the wrong data. Column attributes for a table (the data-type info) and index info for a table come back empty or for the wrong objects. The synonym list is built with the table-name query, which does not fit synonyms. Also, when column data is fetched with a record limit, one extra row is read and silently lost once the limit is reached. I want each lookup to return exactly the columns, indexes, synonyms and rows asked for, so the browsing and preview features show correct information.

The column-name lookup already passes three restriction values to GetSchema for STR_COLUMN: schema, table, and null for column. The data-type lookup passes four: null, SchemaName, TableName, null. Restrictions map by position, so the schema name is matched against the table-name slot and the table name against the column slot. That is almost certainly why attribute lists come back empty. I'll make it match the column-name call exactly, and fix the comment there, which currently says the data-type call passes four.

The index lookup has the same kind of mistake. The index collection's restriction order is probably owner, index name, table owner, table name. So the schema belongs in the third slot and the table in the fourth, with the first two left null. The current array puts SchemaName second and TableName third, so it filters on index name and table owner. I'll move both values along one slot. Its comment should keep saying it passes four.

For synonyms, GET_TABLES_NAME_FORMAT is a table query fed STR_SYNONYM. Its comment admits it yields one row per column, which only makes sense for tables and probably misses synonyms altogether. Making a second format constant for one call seems excessive, so I'll query ALL_OBJECTS inline, filtering on OWNER and OBJECT_TYPE and selecting OBJECT_NAME. The schema name still goes through EscapeLiteral. The existing Distinct then becomes a harmless safeguard rather than a necessity, and I'll update the comment to say one row per synonym.

The fetch loop evaluates m_cDataReader.Read() before nGetCnt < nMaxRecord, so when the limit is hit one row has already been advanced past and never added. Since the reader is a field, a later read would start one row late. Swapping the operands short-circuits before Read. A test should check that a table with more rows than nMaxRecord yields exactly nMaxRecord values and that the next read returns the following row. It should also check that the index and column-attribute lookups return non-empty results for a known table, and that the synonym list contains each known synonym once.